The identity test checks that cookie-mode sign-in sets an Authorization cookie, but it never checks that the cookie lets a client into the API. We want the test to send that cookie on a request and confirm it is accepted, so regressions in cookie-based auth get caught.

Right now the test in IdentityTests signs in in cookie mode. It asserts that the Set-Cookie values include "Authorization=ey" and "refresh=ey", and that access_token in the JSON body is empty. That only proves the server issues the cookies. Whether the middleware reads the Authorization cookie and authenticates from it goes untested, so a break on that side would slip through.

I'll take the Authorization cookie from the collected cookies and strip the attributes by splitting on ';' and keeping the first part. Then I'll send it on a GET to api/1.0/AlvezoHubInfo/applicationversion through _hub.Client and assert HttpStatusCode.OK. I'm building the HttpRequestMessage by hand with an explicit Cookie header rather than relying on a cookie container. That keeps the check independent of how the fixture's client handles cookies. Using a per-request message also leaves the shared client's default headers untouched for the later SignInAsync call. I'm assuming this endpoint requires authentication; that still needs a look, because otherwise OK proves nothing.